The shared test base class exposes its per-test temporary folder as a protected field, so any derived test class can read or depend on it. Nothing needs that access. It should be an internal detail of the base class, named to match the class's other private fields.

TestHelpers creates a fresh temp directory under Path.GetTempPath() with a GUID name. The constructor creates it and makes it the current directory. Dispose restores the old directory from mOldDirectory and deletes the temp folder recursively. The folder field is declared protected and named Folder. That makes it part of the surface every test class inherits, and its naming doesn't match the private mOldDirectory beside it. Derived tests should rely on the current directory already being the temp folder, not reach for its path.

I'll make the field private and rename it mFolder, then update the three uses in the constructor and Dispose. Before narrowing it, I still need to search the derived test classes for any remaining use of Folder, because such a use would stop compiling. No behaviour changes, so the existing tests passing is the only check needed.